The pickup movement code carries redundant explicit casts, such as casting the literal 100 to float before multiplying by transform.forward. The same noise appears in other scripts. We want these expressions written plainly so they read as ordinary C#, with no change in behaviour.

In the two branches for player01 and player02, each pickup turns toward its player target with Quaternion.Slerp. It then moves forward by transform.forward * (float) 100 * Time.deltaTime. Multiplying a Vector3 by an int literal already converts the int to float implicitly, so the cast adds nothing. Dropping it gives the same value and the same order of evaluation. The comment about pickupSpeed being unused stays accurate, because the speed is still a fixed 100. I am not wiring in pickupSpeed now, since that would change gameplay, and this is meant to be a readability cleanup only.

Other scripts need the same treatment: the WaitForSeconds argument, the Destroy delay, the InvokeRepeating start time, the Vector3 literal, and the (System.Array) casts before Length and get_length. Each conversion there is implicit, so a quick play-through should show pickups homing in at unchanged speed, and a successful compile is the main check.